Issue 98: pressing Cancel in a component's tuner does not close it for good. The program goes on to launch a second (v2) tuner when the first launch reports false, so after Cancel the tuner window reappears. The only test today covers the OK path, launching the tuner from a placed instance and renaming it. We need a regression test proving that Cancel closes the tuner and that it stays closed. Cleanup must also cope with a tuner that keeps coming back, so one failing test does not leave windows open for the tests that follow.

Right now a single test, LaunchTunerFromAPlacedInstanceGivesItsParametersBack, does the whole job in one body. It makes a library folder and a Gizmo_v1_0 symbol with one pin. It adds the tuner DLL and a Top schematic inside RunApproving, then places an instance through editor.AddInst. It clicks the instance to select it, right-clicks to open its menu, checks that LaunchTunerId is enabled, and raises the command. Then it waits for TunerWindow(), edits INSTANCE_NAME in the grid, clicks OK at offset (287, 337), and waits until Name(inst) is "Tuned". Its finally block clicks Cancel at (372, 337) once if a tuner is still open, then parks the mouse and closes the workspace.

Issue 98 needs a second test that follows the same setup but presses Cancel instead of OK. Copying all that setup would be wasteful and fragile. I'll move everything from NewFolder up to finding the tuner window into a private LaunchTuner(out CyInst inst) that returns the tuner's Point?. I'll move the finally cleanup into CloseTuner(). One wrinkle: inst was a local that a lambda assigned through AddInst's out parameter. A lambda can't capture an out parameter, so I'll use a local placedInst inside the lambda and the later EditBounds read, and copy it to inst after RunApproving returns. The canvas variable stays a captured local that the lambda reassigns, as before.

The new test, CancelInTheTunerClosesIt, launches the tuner, sleeps 500 ms like the OK test, and clicks Cancel at (372, 337). It waits for TunerWindow() to become null. That alone doesn't pin the bug down, because the reported fault is that the window goes away and then a v2 tuner opens. So after the wait I sleep 3000 ms and assert TunerWindow() is still null. The pause is a heuristic: long enough for the relaunch to show up when the bug is present, and a fixed cost when it isn't. I'd rather pay that cost than miss the regression.

CloseTuner also has to handle the bug itself. While the defect exists, one Cancel click can bring up a second tuner, and the old cleanup would leave it open over the next test. So the single if becomes a loop of at most 3 attempts. Each attempt re-checks TunerWindow(), clicks Cancel at the same offset, and sleeps 2000 ms so any relaunch has time to appear before the next check. The cap keeps a stuck window from hanging the run. After the loop come Park and CloseWorkspace under RunAcceptingQuestions, unchanged.

The OK test stays the same apart from calling LaunchTuner and wrapping its body in try/finally with CloseTuner. It keeps the same click offsets, the ctrl+a/type sequence and the Name check. Both tests rely on the hard-coded Cancel offset (372, 337) relative to the frameless tuner window; I'll reuse it rather than invent a new one.

A caveat about ordering: the setup asserts inside LaunchTuner run inside each test's try block. If the setup fails before the tuner opens, CloseTuner still runs and the workspace is closed. The original code had a gap for its steps before the try, and those steps happened before any tuner existed.